The COM interop interfaces in ChemDrawControlConst11 mark their type-library attributes with raw numbers: a cast short 0x1050 on each interface and a bare 1 on each GetEnumerator. Nobody can tell what these mean without a lookup table. The metadata should state its meaning by name across every interface, while the emitted values stay exactly the same.

Every collection interface, such as IChemDrawReactionStepComponents, and the plain ones like Point and Caption carry TypeLibType(((short) 0x1050)). Each DispId(-4) GetEnumerator carries TypeLibFunc(1). The interop layer reads these values, so they must not change. 0x1050 is 0x1000 plus 0x40 plus 0x10, which is FDispatchable, FDual and FHidden in TypeLibTypeFlags. The 1 on the enumerator is TypeLibFuncFlags.FRestricted, which hides _NewEnum from typelib browsers.

I'll use the enum-typed constructor overloads with named, OR'd flags instead of adding comments beside the numbers, because the compiler then checks the names. The same replacement goes into every interface file that uses these literals, including ones I haven't opened yet, so the style stays the same. A reflection test should check that each interface's TypeLibTypeAttribute.Value is still 0x1050 and that each GetEnumerator's TypeLibFuncAttribute.Value is still 1.